On devices with more than one front-facing camera, the camera screen starts every front camera it finds, and the texture ends up on whichever came last. Only one camera should run, the first suitable one, so that other cameras are not left running and the preview is predictable.

Today the startup loop walks every entry in devices. Each time it meets a front-facing one it creates a texture, calls cam.Play and assigns it to raw_img.texture. It then sets flag to false and keeps looping. With two front cameras, both get started and the last one overwrites the preview, while the earlier one is probably still playing and nothing points at it. The back-camera fallback, which only runs while flag is still true, has the same shape. That means a device with no front camera but several back ones starts every back camera too.

I am ending each loop as soon as a camera has been started and assigned. I chose this over collecting candidates or stopping the earlier camera, because it keeps the existing preference order: front first, back only when no front camera is found. I am also updating the comment that described starting every camera. A test should check that exactly one camera plays, and that it is the first front-facing one in devices order, or the first back camera when there is no front camera.